The test helper that lays out the musical score test file repeats, line for line, the reading and layout setup that GraphicalLayoutTests already has: the logger, the reader modules, the part manager init and the text measurer wiring. The two copies can drift apart. The helper should reuse the shared setup and still lay out with a RecordingRenderer at the requested page width.

Right now `layout(float pageWidth)` installs TestLogger, builds a MusicSheetReader with DynamicsCalculator and TemposCalculator, and reads data/MusicalScoreTest.musicxml into an XDocument. It then calls `MusicPartManager.init()`, sets LibrarySheet, and assigns a RecordingRenderer to GraphicalLabel.TextMeasurer and MusicSheetCalculator.TextMeasurer. It also sets a TransposeCalculator, initializes FontInfo and the page width, and builds an AdvancedMusicSheet with a PsSheetCalculator. GraphicalLayoutTests already has `read`, `testScore` and `layout` that do nearly the same steps, but they are private. Its `layout` also hard-codes a FixedWidthTextMeasurer.

I'll make those three helpers internal and give `layout` an optional ITextMeasurer that falls back to FixedWidthTextMeasurer. Then this file can pass its RecordingRenderer, and the existing callers in GraphicalLayoutTests keep their behaviour. LibrarySheet stays set here, between read and layout, because it is specific to this file. I still need to check that the shared `read` calls `MusicPartManager.init()` and that the shared `layout` sets the page width, calls FontInfo.initialize and uses PsSheetCalculator, as this helper did. The existing system-breaking assertions in this file should pass unchanged, which pins that down.